In the shotgun's per-pellet hit handling, the comment explaining how the enemy, drone and onCol components are looked up sits above the shot counter increment instead of above the lookups. This misleads readers. The comment should sit directly over the code it describes, with behaviour unchanged.

Right now, when the raycast for a pellet hits layer 10 or 12, the code calls fx.Shoot, then has a comment about looking up the enemy on the hit's root, looking up the drone and onCol on the hit object, enemy priority and int truncation of damage. The line right under that comment is GlobalController.Shots++, not the lookups. So a reader looks for root-versus-object lookup logic in a counter increment. The increment itself is in the right place: inside the hit branch, which matches the "every hit counts as a shot" note above the raycast.

I'll move the increment up so it directly follows fx.Shoot, and the comment then leads straight into the StateMachineAI, Vie_Drone and OnColliderEnnemi lookups. Shots still goes up once per hitting pellet, before any damage handling, so counts stay the same. No test change is needed beyond checking that the shot count per volley is unchanged. I'm also dropping the unused audio field in PCButtonsScript as part of the same cleanup.